In the creditor claims form, two things need fixing. The current claim's queue check cannot work because the claim lookup by id returns a whole data set rather than a single row. The "new bank account" action from the transaction outcome still opens the old bank account dialog. It should open the shared debtor account form used elsewhere, so that accounts are created the same way everywhere.

Where a row has a cur_claim_id, the code assigns the result of CreditorClaimBO.GetById straight to a CreditorClaimRow and then branches on its _queue. GetById probably returns the CreditorRegistryDS now, so that assignment no longer yields a row. I will take the CreditorClaim table from the result and call FindByclaim_id with the same id. That lookup can return Nothing, and the existing IsNot Nothing guard already covers it. I prefer this to adding a row-returning overload, because other callers probably rely on the data set form.

NewBankAccount builds a BankAccountDialog from the debtor id, the debtor's accounts and the procedure id. I will switch it to the debtor account form, FormDebtorAccount. It takes the license id and GartaroState.MaxSupportDate, a DebtorAccountBridge, the same DeptorAccountBO.GetByDeptorId accounts, m_manProcId, the debtor id and True. The True is probably the new-account mode, and its parameter order needs checking. The result is still compared to 1, meaning OK. A test should check the queue-11 branch for a known claim and that NewBankAccount returns True only when the form closes with OK.